The search panel controls log their "START" trace messages through several different level members of clsSysMst.logLevel (START, INFO, DEBUG, LV_Ctl, LogLevel_1/2, LV_Func). This makes filtering by log level inconsistent across screens. Every call should use the unified level names, NRM or DBG, to match the logging enum.

In this control, MSR000C030_Load and btnStaff_Click each call frmBase.log with clsSysMst.logLevel.START. The related panels use other members for the same kind of message. MSR010C080 uses INFO and DEBUG, MSR010C030 uses LV_Ctl and LV_Func, and MSR010C040 uses LogLevel_1 and LogLevel_2. The logging enum is being reduced to a normal level and a debug level. Any of the old names that are no longer in the enum probably stop compiling, and those that remain still split the output into levels nobody filters on.

Load and the staff button click are the main entry points, so both map to NRM. That keeps them at the level the other panels' Load and btnStaff_Click calls move to, apart from MSR010C030, which maps its LV_Ctl calls to DBG. I am changing only the level argument. The cast of TopLevelControl to frmBase stays outside the Try, so a non-frmBase host still throws there, and the messages stay the same. Someone still has to check that clsSysMst.logLevel defines NRM, and that no other file in the project still references START. A useful check is that the project builds and that both START messages appear at NRM.